Tank upgrades started from outside the warehouse never do anything. The two static upgrade helpers create an item controller and then stop, so the caller's callback never fires. A tank whose upgrade timer ran out elsewhere also never gets its new level in the inventory. Both paths should actually run the upgrade.

Right now Upgradetanks and UpgradetanksAfterCall each create a new GameObject, add a UTB_ItemController and return. The controller is never given the item info and no upgrade method is called. So OnUpgradeItemResponsee is never invoked, and a stray GameObject is left in the scene on every call. I'll give the controller the item with SetItemInfo and hand the work to OnTankUpgradeFromWarehouse, which already does the warehouse upgrade flow. I'd rather reuse it than duplicate the request logic in static helpers. Its first argument is passed false for a normal upgrade and true for the after-timer case. I still need to check that it treats that flag as "finish the pending upgrade" and that SetItemInfo and the method are accessible in the shape I'm using.

In both callbacks I destroy the temporary GameObject so nothing leaks, on failure as well as success. For the timer case nobody is waiting on a callback, so on success I write the returned item back with UTB_InventoryManager.UpdateIItemInInventory. On failure I leave the inventory untouched. Tests should check three things. The caller's callback fires with the success flag, message and item it was given. The inventory entry takes the new level only on success. The helper object is gone afterward either way.